The scenario file library's enums each carry a pile of alternate member names that alias the canonical values: MediaTypeEnum has Media, Lab, Radiology, Multimedia, LabResults, LabPressure and OtherGraphic, and OnOffEnum has On. Callers use these names inconsistently. That makes it hard to tell which media kinds really exist. The enums should expose one name per value, and every caller should compile against those canonical names.

In this view model, AddMedia browses with MediaTypeEnum.Media. The image-resolution switch maps Lab, Radiology and Media to RootFolder.Lab, RootFolder.Radiology and RootFolder.Media. Those are all alias spellings. In the library, the alias members are being dropped from the enum declarations, with the uppercase names kept: LAB, RADIOLOGY, MEDIA, and OTHER for the "other graphic" case. Once that happens, this file no longer compiles. So the fix here is simply renaming the references. The values are aliases of the same underlying constants, so behaviour should not change. One case worth pinning down is the switch: the uppercase names must still hit exactly the same RootFolder for each type. I also need to be sure no two case labels collapse onto the same constant after the rename.

I could have kept the aliases and marked them obsolete. But the aliases probably were never meant as public API, and removing them outright forces every caller onto one spelling. Reading XML is likely handled by the separate string parser, but I still need to confirm that older files spelled with the alias text parse the same way. The rest of the solution has to change the same way: the MediaAction responses, ResourcesDialogViewModel, the scenario data model, and OnOffEnum.On becoming ON. A test should round-trip each media type to its folder and check that parsing of stored XML text still works.